The end screen keeps a reference to the orb after giving it back to the object pool, so a later pass can still touch or return an orb that now belongs to someone else. The endless light-spin tween is also stored in `Tweens` for no clear reason. Both should go.

When the end screen resets, it cancels the gold and diamond tweens and hands `orb` back through `ObjectPool.GetInstance().ReturnObject`, but the field still points at it. Once the pool hands that object out again, any later reset or cleanup on this screen would act on an orb it no longer owns, including returning it a second time. Clearing `orb` to null right after the return closes that gap. I still need to check every other use of `orb` in the file for a null check, and check whether `ReturnObject` copes with null if the reset can run twice.

In the setup, `tweens` is rebuilt as a new list, and then the light's `rotateAround` (40 s per turn, repeated 999 times) is assigned to `Tweens`. What that member does is unclear, and storing the result is not needed. The comment says the spin is cancelled by object in `OnMenuWillDisappear`, so I just start the tween and keep nothing. That fits the by-object cancel used for the spinner elsewhere in this round. A test should open and close the end screen twice and confirm that the pooled orb is returned once and that the light stops spinning.